Building a filter from text such as "Note == null" fails today when the property is a reference type like string. Comparing a string or other reference-type property with null is a valid, common filter and should be accepted. Null should stay rejected for non-nullable value types.

The check on the parsed binary expression currently requires `binExpr.Left.Type` and `binExpr.Right.Type` to match exactly. It then rejects any null constant unless the left type is `Nullable<T>`. For a string property compared with null, the right side is probably a constant typed object, so the equality test fails first. Even if it passed, the null check would fail next, because string has no nullable underlying type. Both conditions are written as if every operand were a value type.

I'll relax the type-match rule only when the left side is a reference type and the right side is a null `ConstantExpression`. I'll also limit the null rejection to value types that are not nullable. This keeps int compared with int? failing, and int == null failing. I could instead convert the constant's type, but that would widen matching beyond null, which I don't want. The test should build "Note == null" on `Order` and check that it yields Note, Equal, and a null value.